The view with two charts (the curve plot and the horizontal extinction coefficient plot) never requests the algorithms picked on either chart. Each view also announces selection changes its own way. Every view should announce a change exactly once, and only when the combined selection really changes.

This view rebuilds its selection as _plot1.SelectedAlgrithms | Algrithm.AtmoTrans. It saves the old value first, compares it with the new one, and calls NotifySelectedAlgrithmsChanged only if they differ. The AODRatio view repeats the same save, compare and notify steps. The two-chart view would need them a third time, for the union of _plotCurve and _plotHorExtCoeff. If the DataView setter already notifies, each of these views raises the change twice. Either way, the check is copied into every subclass and is easy to forget.

I'll put the compare-and-notify step in the DataView SelectedAlgrithms setter, so each handler only assigns the value. I'm choosing this over keeping a check in each view because one place then guarantees a single notification. Every other caller of NotifySelectedAlgrithmsChanged still needs a look. The two-chart view calls its handler from OnApplyTemplate with null args, and a missing chart counts as Algrithm.None. Tests should check three things. Assigning an equal value raises nothing. A different value raises exactly once. Adding AtmoTrans to the first chart raises nothing, because AtmoTrans is always forced on.